The scene setup builds the game controller twice over. For a two-player scene (n == 4) it makes a Touches controller, and for the other scenes a Touch1Player, and each branch assigns the same run of fields separately: goalkeepers, ball, speed, audio clips, camera and first shot indicator. Any new shared field has to be wired in both places, and they can drift apart. The shared wiring should live in one place, with the scenes behaving exactly as they do today.

Today the method creates the shot indicator and the kick/whistle clips up front. It then branches on n == 4. In one branch it adds a Touches component named "Controller", adds an AudioSource, sets portero1, portero2, balon, vel = 20, audios, cam and indTiro1, adds indTiro2 at 720, 400, and returns. The other branch does the same on a Touch1Player and then sets the single-player extras: GUItiempo, porteria1, porteria2 and so on. The common block is written out twice.

Touches and Touch1Player probably have no shared base type with these fields. I assume they only carry fields with the same names because the inspector fills them by name. That needs confirming in both classes. A shared base class or interface would be the clean fix, but it means changing both component classes. So I'm keeping this contained: pick the component by n, hold it as MonoBehaviour, and set the common fields once through a dynamic reference. The Touches-only indTiro2 stays in the n == 4 branch. The rest casts back to Touch1Player for its own fields. I'll add a comment saying why the names line up.

The risk is that dynamic turns any name or type mismatch into a runtime error instead of a compile error. I also need to check that the target build supports dynamic at all. The creation order shifts slightly: the indicator is now made after the controller rather than before it. A test should load the n == 4 scene and a single-player one and check that every field is set to the same objects and values as before. Both indicators should be in place for two players, and the cast to Touch1Player must succeed for n other than 4.